The Wilcoxon signed-rank critical-value lookup misbehaves at the top of its range. It accepts sample sizes well past the end of the table, so those probably fail with an indexing error instead of a clear message. The last row also holds a stray out-of-order value that shifts its other values into the wrong alpha levels. Lookups should reject n outside the table and return correct values for the final row.

The range check before the lookup accepts n from 4 up to 100 and reads row n - 4. The doc comment on CriticalValues claims rows for n = 4 to 56, but I count the rows as ending at n = 55. Any n above that which passes the guard indexes past the array, probably raising an index exception rather than the BiostatisticsException callers expect. The last row is also corrupt. After 593, 656, 623 it has 666, which breaks the descending order seen after column 0 in every other row. From there each value sits one column too far right, so 460 lands under 0.001. The source gives nothing at 0.001 for n = 55. So I drop 666, move the rest left, and put null in the last cell, which the short? element type already allows.

I set the guard's upper bound to 55 and correct both comments so bounds and table agree. I could have padded the table out to 100, but I have no data for those rows, so I cap the range. Whatever reads a cell must now handle null. I still need to check whether the comparison code treats a null as "no value at this level" or dereferences it. Tests should pin down that n = 56 throws BiostatisticsException, that n = 55 gives the corrected values at each alpha, and that n = 55 at 0.001 yields no critical value.